Localised-string lookups are scattered through the codebase as calls on the DravoNia class, so UI and data code are tied to the game's main class just to translate text. Lookups should go through a dedicated localisation entry point with the same results.

In UnitMetadata, both the archetype getter and getDescription query HeroTypes for a single column and pass the raw key to DravoNia.GetLocalisedString. Many other classes do the same, including ItemTemplate, JournalEntry, MonsterTable, PartyWarriorSelect, WQLocationsPanel and QuestMillSetup. The translation helper sits on the game-wide class rather than in a localisation-focused home, which couples unrelated code to it. I am redirecting these calls to Localisation.GetLocalisedString, keeping the same argument and return type so behaviour should not change. The SQL queries and column indexes in UnitMetadata stay exactly as they are.

This is a mechanical rename across many files. I still need to check that Localisation exists and exposes GetLocalisedString with the same signature. Any remaining DravoNia.GetLocalisedString callers will need the same update, or a forwarding method kept on DravoNia so they still compile. A test should confirm that getDescription and the archetype getter return the same translated strings as before for a known hero type id.